In the invoice grid, if any conversion during a row recalculation fails, the error is swallowed silently and the grid stops recalculating on every later edit. A single bad value should not disable recalculation for the rest of the session, and the failure should be logged.

This method recalculates row values, writing results such as columns 52 and 55, and sets blnGridChanged to true only at the end of the try block. Judging by the existing comment, the flag is false while the recalculation runs. The catch is empty, so if a conversion throws partway through, the flag stays false. Per that same comment, CellValueChanged then skips all grid recalculation until something resets it. One malformed cell therefore freezes totals without any trace. I could move the assignment into a finally block, but I also want a record of the failure. So I set the flag back to true inside the catch and write the exception through Program.oGlobal.objLog.WriteExceptionLog. I build the message in the usual LogMessage form with this.Name, the method name from MethodBase.GetCurrentMethod() and the source. That probably needs System.Reflection imported; I should confirm it is already there.

A test should enter an unconvertible value so the method throws. It should then edit another cell and check that recalculation still runs and that one exception log entry was written. Rows that were already partly written before the throw keep whatever values they had, and this change does not address that.